When one existing event is edited in the appointment dialog, the appearance tab does not reflect that event. The appearance editor does not start from its current look, and "Use its own appearance" does not show whether the event already has a custom appearance. Saving then cannot be relied on to keep or clear that appearance. The editor should show the event's real state and save it back faithfully.

Today the load path fills eventData from Utilities.GetEventData(m_appointment). The appointment's appearance never reaches controlAppearanceProperties. Further down, ultraGroupBoxAppearanceSettings and ultraGroupBoxDayBackground are both disabled, and nothing ties ultraCheckEditorEventAppearanceOverride to eventData.CustomAppearance. So for a single event the checkbox and the boxes say nothing about whether the event has its own appearance. On load I give the editor a clone of m_appointment.Appearance, cast to AppearanceBase. Using a clone means edits do not touch the live appointment before save. Then I set the checkbox from CustomAppearance != null and make both group boxes follow the checkbox.

The save side also has to change. In the single-event branch, CustomAppearance comes from the editor when the box is ticked and is null when it is not. The appointment's Appearance is replaced only if Utilities.AppearancesAreDifferent reports a change. Tests should check three things: an event with a custom appearance opens ticked with its settings shown, an event without one opens unticked with both boxes disabled, and unticking then saving resets the event to its calendar's appearance.